The string-to-object parsing in the camera settings type converters is hard to follow. Index variables are called F and L, the input string is P, and the extracted pieces are P1 through P11. Anyone checking which field lands in which property, especially the ROI fields that are assigned out of order, has to decode these names first. Please give these variables descriptive names in both parsing routines in this file so the code reads clearly. Parsing behaviour, accepted input formats and the resulting property values must not change at all.

Two ConvertFrom-style branches in this file parse a flat "key:value,key:value,…" string by hand. The CameraInfo branch reads the string into P. It finds the first separator with IndexOfAny over ':' and the full-width '：', and the first comma with IndexOf(","). Only if both are found does it step through eleven segments. Each step moves F to the next ':' after L and moves L to the next ',' after L, then takes Substring(F + 1, L - F - 1). For the last segment, L falls back to P.Length when no comma remains. The second branch further down does the same for ten segments into txt1…txt10. The only difference there is that its first separator search uses IndexOf(':') alone.

The problem is readability, not correctness. F and L give no hint that one tracks a colon and the other a comma. P1…P11 also hide which value feeds which property. That matters because the assignments are deliberately positional and not in declaration order: P7 goes to roiX, P8 to roiWidth, P9 to roiY, and P10 to roiHeight. With opaque names it is easy to "fix" that order by mistake, or to misread it during review.

I will rename P to str, F to colon, L to comma, and P1…P11 to part1…part11. The second routine already calls its string txt and its pieces txt1…txt10, so there I only rename the two index variables. That keeps the pieces aligned with what is already readable. I considered replacing the whole cascade with Split on ',' and then ':', or a loop over segments. That would read better still, but it changes behaviour in subtle ways. Values containing extra colons, a missing trailing comma, and the exact exceptions thrown on malformed input could all come out differently. A pure rename carries none of that risk. Structural rework, including the point that only the first separator search considers the full-width colon, deserves its own deliberate change if someone wants it.

On edge cases, the rename must keep every index expression identical. Each next search still starts at comma + 1, taken from the comma index before it is overwritten. The search for the colon must still come before the comma is reassigned, or the offsets shift. The fallback "if (comma == -1) comma = str.Length" must stay only on the final segment. The guard "colon != -1 && comma != -1" still applies only to the first pair. The surrounding try block and its handling are untouched, so malformed strings fail the same way as before.

These are local variables, so nothing outside the two methods refers to them. I do not expect any other code to need updating for this. The ConvertTo side that builds these strings probably deserves a quick look, just to confirm the field order I am documenting by name matches what it writes. Nothing there should change.

A test should pin down that behaviour is identical. It should build a CameraInfo, convert it to a string with the converter, parse it back, and check that every field matches. That includes roiX, roiY, roiWidth and roiHeight, which guards the out-of-order mapping. It should also parse a literal string whose last value has no trailing comma, so the length fallback is exercised. Another case should use a full-width colon in the first key to show that separator is still accepted there. The ten-field converter needs the same round-trip check, plus one case where the final value ends the string.